The random spawn events are wrong about how many copies they create. The count is meant to fall between counToSpawnFrom and counToSpawnTo, both ends included. Today the upper value is never reached, and the number of spawns drifts because the limit keeps changing while the loop runs.

The loop condition in this spawner calls Random.Range(obj.counToSpawnFrom, obj.counToSpawnTo) on every pass. Unity's integer Range leaves out its upper end, so counToSpawnTo can never be the count. Because the call sits in the condition, the bound is drawn again after each iteration. The loop stops the first time i reaches whatever value comes up, so the real number of spawns is skewed toward the low end. Only equal bounds, or bounds one apart, behave predictably, since Range then always returns the lower value.

I'll draw the count once in the for initializer and pass counToSpawnTo + 1 as the upper bound, so the range includes both ends. Caching the count in a local is the smallest fix and keeps the loop's shape. The sibling spawners have the same loop, and the ToggleSpriteRenderer flip uses Random.Range(1, 1), so all of these need the same correction. A test should check that equal bounds spawn exactly that many copies. It should also check that over many runs the top value occurs and nothing falls outside the bounds.